The SQL Server test fixture for the e-mail job tests carries its own private plumbing for the project's mail servers. It picks free ports, walks up the directories to find the mail server script, starts and stops it through bash, and reads the SMTP server's Maildir straight off disk. Other test projects that need a real SMTP server probably need the same logic, and copying it keeps the copies drifting apart. I want that logic in one reusable place. Tests should only ask for the SMTP port and for the mails received so far, and should shut the servers down when finished.

Today the partial `SqlServerFixture` does all the mail work inline. `SmtpPort` is a shared field filled by `FreePort`, which opens a `TcpListener` on loopback port 0, reads the assigned port and stops it. `MailServers(command)` searches upward from `ScriptDir` until it finds `scripts/mailservers.sh`. It then runs the script with bash, setting `MAIL_SMTP_PORT`, `MAIL_IMAP_PORT` and `MAIL_DATA` (under `Root/mail`). `Started` calls it with "start" and `Stopping` calls it with "stop". In `EmailJobRunTests`, `RunAndReceive` lists `Root/mail/smtp/new` before and after a job run and reads the text of the new files.

None of this is specific to the e-mail job tests. The port selection, the script lookup, the environment contract of the script and the Maildir layout are details of the mail servers themselves, so they belong with them. One oddity is that `MAIL_IMAP_PORT` gets a fresh `FreePort()` on every call, so "start" and "stop" are handed different IMAP ports. Whether the script's stop path cares about that still needs a look. Moving the logic into one object that picks its ports once and keeps them is the natural fix.

My plan is to expose a single shared, read-only mail server instance on the fixture. Its construction starts the servers and its disposal stops them. It exposes the SMTP port and a way to read the received mails as text. `Seed` then writes `Mail.SmtpPort` into `SMTPPORTNO`. `Started` keeps only the `TASKSCHEDULER_STANDIN_DIR` setting, and `Stopping` disposes the instance. The `System.Net` and `System.Net.Sockets` imports are no longer needed here. I prefer this to keeping a start/stop pair on the fixture, because tying the lifetime to construction and disposal means a fixture cannot forget one half. It also leaves nothing Maildir-specific in the tests. The catch is that a shared field initializer runs when the type is first touched, so the servers come up before `Started` rather than inside it. That is fine as long as nothing they need depends on `Started`.

For reading the mail, `RunAndReceive` currently guards the "before" listing against a missing directory but not the "after" one. If a run delivers nothing into a box that never existed, it throws instead of returning an empty array. The received-mail accessor should return an empty result when the Maildir does not exist yet, so both snapshots are safe. Diffing now happens on message contents rather than file names. `Except` is set-based, so two byte-identical mails would collapse into one. Mails probably carry distinct headers, but any test that counts mails should keep this in mind.

The new type itself lives in another file. It needs to resolve the script the same way, pass the same environment variables, and keep the data directory somewhere unique per run. It also probably has to put up with the short window between releasing a probed port and the server binding it, as the current code does.

For tests, the existing `EmailJobRunTests` should pass unchanged in meaning. A job run delivers its mails to the SMTP server on the seeded port, and `RunAndReceive` returns exactly the mails from that run. It would also be worth pinning that the accessor returns nothing before any mail arrives, and that disposing stops the servers so a later fixture can start cleanly.